Comparing two FileTreeNode objects gives wrong answers. Two identical leaf nodes with no children never count as equal, and nodes whose earlier children differ can count as equal. Separately, the finalizer can throw when a node has no Children collection.

In the equality check, once the scalar fields and the child counts match, flag becomes true only when the loop reaches the last index and that child matches. This causes two bugs. With zero children the loop never runs, so flag stays false and identical leaf nodes compare unequal. Only the final child's comparison matters, so a mismatch at any earlier index is ignored. I am turning it around: set flag to true before the loop and clear it on any mismatch. That way "no children" means equal, and any differing child means not equal. I could break out on the first mismatch, but the loop is short and the result is the same either way. The child comparison uses whatever the == and != operators mean for the child type. That stays as it is.

The finalizer reads Children.Count without a null check. If Children is ever null, it throws from the finalizer. I am adding the null guard.

Tests should cover these cases:
- Two childless nodes with the same fields compare equal.
- Nodes that differ only at the first child compare unequal.
- Nodes whose children all match compare equal.